In LocalFileSystemEventBuffer, some local variable names are misleading. The variable holding the number of events the persistence layer reports as written reads like a boolean flag. The loop over sub-file events calls its loop variable a directory event. Both should be renamed to describe what they actually hold, so the flush and insertion logic is easier to read. Behavior should not change.

In the flush path, the result of `_dbExecutor.InvokeAsync<IFileSystemEventPersistence, int>` calling `FlushEventQueueAsync` is stored in `persistedEventsBackGreaterZero`. It is an int count. It is compared with `drainCount` and interpolated into the warning "Buffer contains {drainCount} events but flushed only ...". The name suggests a greater-than-zero check that never happens, so anyone reading the mismatch warning has to work out what the value is. I'm renaming it to `persistedEventCount` to match the comment above it and to sit alongside `drainCount`.

In the insertion code, the loop over `subFileEvents` names its variable `childDirEvent`, probably copied from a neighbouring directory loop. It becomes `childFileEvent`. Its copy into `childEvent`, the `PrepareEventPlaceholderIdentity` call and the `allEvents.Insert` stay the same. These are purely local renames, so callers are unaffected. Existing tests covering the flush-count warning and sub-file insertion order should still pass unchanged, and no new test is needed.